Three small problems in the level's game flow need fixing. The score milestone analytics events ("5 reached" up to "50 reached") are logged again on every platform after the threshold, so the counts are inflated. They should be logged once, when the score reaches each milestone. At game over the apple is moved under the global object, but the global object is not told which object it now holds. Also, the "ad unavailable" shake starts from the roulette button's position instead of the ad button's, so it appears in the wrong place.

In the scoring handler, score goes up by one and is then checked against each milestone with >=. The comment there admits what this does: every later platform logs every milestone already passed again. So a round that reaches 12 logs "5 reached" eight times, and Flurry's numbers mean little. Because the handler only ever adds one, an exact == check fires once per milestone per round. I prefer that to tracking a "logged" flag for each threshold. I should still check that nothing else (a revive, for example) sets score in a way that could skip a value or land on one twice. A test should increment from 0 to 50 and expect each of the seven events exactly once.

At game over, the character is parented to GlobalManager's transform, and the comment says the next round's Awake checks for this and undoes it. The parent link alone is not a usable reference, though. Storing the character on the GlobalManager instance probably lets the next round find it directly instead of searching the children. I still need to check how Awake reads that field and whether it clears it afterwards.

The shake for buttonAdUnavailable looks up its starting position in MenuAnimated.buttons, which maps each child of the menu to the position it had when the menu woke. The key passed is buttonRoulette, so the shake centres on the roulette button. Using buttonAd as the key fixes that. It assumes buttonAd is a direct child of that MenuAnimated. Otherwise the dictionary lookup throws, so I should confirm that in the scene.